When an animal disappears from the host's stud data, syncing deletes the wrong animal from the herd. The deleted animal is not the one that left, while the one that left stays. Sync should remove exactly the animal that is gone from the host and keep the rest.

In xfrmSync's loop over existing animals, each row la(i) carries the local ID at index 0 and the DBID at index 1. The membership check against lahs rightly uses the DBID. But DeleteOldAnimal is handed la(i)(1), the DBID, where it needs the local ID. The bug only hides when IDs and DBIDs happen to coincide, as in a fresh single-herd database. The fix is to pass la(i)(0) and keep the lookup on the DBID, rather than changing DeleteOldAnimal to work by DBID.

The test has to break that coincidence. It first inserts an animal outside the herd (HerdID -1, DBID -2) so the herd's IDs shift. It then syncs, deletes C002 from the host's StudData and syncs again. It checks that three animals with DBID>0 remain (probably four before) and that no C002 is left.

Separately, a restart should offer the sync only when the active herd is the one the data provider reads, so a second herd is not filled with the host's animals.